The command-line runner can load only one script at a time. It builds a scene with a single named script next to the Main Camera. Some flows need more than one script alive together. One example is signing in on Android, where the splash scene works alongside the SDK init manager and the auth listener. Today those flows cannot be driven from standard input at all. The runner should accept several script class names and place all of them in the first scene. The platform and item options should keep working as they do now.

Main treats args[0] as the one script class and reads option pairs starting at index 1. It looks the type up with an inline LINQ query over the assembly of SplashSceneMgr, matching the class name and requiring a MonoBehaviour. It then calls UnityHost.LoadScene(script, items). To allow several scripts, I need to know where the names end and the options begin. I take the index of the first argument that starts with "--" as the count of names. If there is no such argument, every argument is a name. A count of zero means no script was given, so I print the usage line, now marked with "...", and return 2.

The option loop then starts at count instead of 1, so the existing --platform and --items pairs still parse. Each name is resolved in turn. The first one that fails gets the same "no script class" message and exit code 2. I am moving the lookup into a UnityHost.FindScript helper so that tests and the runner share one rule. I still need to check that it keeps the MonoBehaviour check. The first script stays the scene's main script. The rest go as extra types to an overload of LoadScene, so that overload must exist in UnityHost.

Edge cases are a script name that happens to start with "--", which would be read as an option, and an odd trailing option without a value, which the loop already skips. A test should load SplashSceneMgr with P3SDKInitMgr and FenvirioAndroidAuthListener on Android. After enough frames it should see the SDK sign-in, the game server login, and MainScene loaded.